Several operations in the PDF signing/decryption wrapper misbehave. The async stream setters store the stream in the wrong slot: setting the output stream asynchronously changes the input, and the reverse. Decrypt-and-verify and verify run the wrong underlying operation codes, so callers get a different operation from the one they asked for. The decryption path also builds its header input from the signer list rather than the recipient list. All of this should work as the method names say, in both sync and async variants.

Right now SetOutputStreamAsync assigns to InputStream and SetInputStreamAsync assigns to OutputStream. That is the opposite of what the names promise and, probably, of what their synchronous counterparts do. Anyone using the async setters ends up reading from the stream they meant to write to. The fix is to make each async setter assign the property it is named for. I'm not touching the call sites, because callers are likely correct in trusting the names.

The operation dispatch is also off. DecryptAndVerifyAsync/Sync pass 6 to RunOperation, and VerifyAsync/Sync pass 1. My reading is that 6 is the verify operation and 7 is decrypt-and-verify, so verify should use 6 and decrypt-and-verify should use 7. I still want to check those codes against the switch inside RunOperation before I commit to them. I also need to confirm that 1 really belongs to some other operation, so I'm not leaving two methods mapped to the same code. The sync and async versions have to change together so they don't drift apart again.

In the decryption routines, both sync and async call ProcessHeadersAndContent with HeadersToString(Signers). Decryption is keyed to recipients, so the headers passed in should come from Recipients. The ParseSigners call on the returned headers afterwards stays the same.

Tests should cover three things. Each async setter changes only the property it names. Verify and DecryptAndVerify reach the intended operation in both their sync and async forms. Decrypting with a populated recipient list passes recipient headers, not signer headers. One edge case is an empty Recipients list; it should behave the way an empty Signers list did before.